On a fresh install, the NTRIP mount points list is never created in the app's data directory. The NTRIP servers, GSM providers and mount points only load and save when their file exists, so the mount points stay empty. The file should be seeded from its bundled default on first run.

Startup in this instruments setup copies bundled assets into dataDirectory before the default instruments file is checked and a user copy is made from it. The NTRIP data, meaning servers, GSM providers and mount points, is read and written only if its file already exists. Nothing ever creates the mount points file, so on a first run that data probably never loads or persists. I'll follow the pattern the surrounding code already uses. If dataDirectory plus MIRITIA.Core.Common.NTRIPMOUNTPOINTSXMLFILE is missing, I open that asset through MainActivity.AppActivity.Resources.Assets, create the file and stream the asset into it.

I considered having the loader create an empty file instead. That would lose the bundled defaults, so the asset copy is better. The existence check must stay, because an existing file may hold the user's edits and must never be overwritten. The block goes before the instruments re-check so that later logic is unchanged. I still need to confirm the asset is actually packaged under that exact name. A test should cover two cases: a clean directory gets the file with the asset's contents, and a pre-existing modified file is left byte-for-byte intact.